Binding or unbinding an animation event name from inside one of its own callbacks currently throws, because the callback list changes while it is being iterated. Such re-entrant bind/unbind should work without errors, taking effect on the next invocation of that event.

Both invoke paths in UnityAnimationEventsManager iterate m_callbacks[name] directly with foreach. One fires only holders whose m_obj matches the given object, and the other fires every holder. If a callback binds or unbinds the same name, the underlying list is modified mid-enumeration and the enumerator throws. The existing comment even admits this. Callbacks that unsubscribe themselves after firing once are a natural pattern, so this needs fixing rather than documenting.

The simplest fix is to enumerate a snapshot of the list in both methods and leave the bind and unbind code untouched. The alternative is deferring mutations with a pending-add and pending-remove queue, which needs more state and would change how bind and unbind behave. With a snapshot, a callback removed during the invoke still runs in that same pass, and a newly added one waits until the next invoke. That matches the comment I want to write. ToArray allocates on each invoke, which is acceptable at animation-event frequency. Calling ToArray on the list probably needs System.Linq, or it may be List<T>.ToArray, and I should confirm which applies from the declared type. A test should have a callback unbind itself, and another bind a new one, and assert that nothing throws and that the new callback fires only on the next invoke.